The map tools offer "switch selection" and "select by graphics" commands, but neither one does anything yet. Switch selection should invert the current selection on every selectable layer. Select by graphics should select the shapes that the selected graphics touch.

At the moment SwitchSelection and SelectByGraphics are empty bodies, so both commands do nothing. For the switch, I go through MapUtils.ListAllFeatureLayers filtered on Selectable. For each layer I call UpdateSelection with every shape index from 0 to NumShapes - 1 and the Invert operation. That reuses the layer's own selection path rather than toggling each shape by hand. After each layer I call SendSelectionChanged so listeners get told, and I refresh the map once at the end. Layers that are not selectable must stay untouched.

For select by graphics, I return early when SelectedGraphicsElementCount reports zero. Otherwise every selectable layer would be cleared for no reason. For each layer I call SelectNone first, so shapes that no graphic touches end up unselected. Then I call SelectByShapefile once per graphic with srIntersects, and pass true so the results add up across several graphics instead of overwriting each other. I probably don't need the result out-parameter. Tests should check three things: inverting twice gives back the original selection; two graphics select the union of their hits; and no selected graphics leaves the selections unchanged.